Three public lookup methods in the config classes have misspelled names: the weapon config's per-angle AI lookup is called "FindAIByAnleIndex", and the supply lookups are called "GetSupllyConfig" and "GetSuplly2Config". Every caller copies these typos, which makes the methods harder to find by search and easy to misspell again in new code. Give all three their correct spellings and update every call site, including the gameplay code, the shop/item UI, the item description panel, the config tests, and the doc comment that refers to the AI lookup. Behaviour must not change.

In this file the player's weapon code sets missile.nAI by calling wp.FindAIByAnleIndex(nAngle). The item handlers also read values from GameState.Instance.Item2State.GetSuplly2Config(...). The health refill uses ID 3, the shield uses ID 2, and the slowdown item uses ID 6. Each one parses param1 or param2 from the returned config. Nothing is broken at runtime. The only problem is the spelling of these method names, and that spelling spreads to every place that calls them.

I'm doing a plain rename with no compatibility aliases. These are methods inside the game's own config classes, so probably nothing outside the project calls them. Keeping the old names as forwarding wrappers would only keep the typos alive. A rename has to cover every reference at once, or the build fails. So besides this file, I also need to change several other places. These are the declarations of FindAIByAngleIndex in the weapon config, and of GetSupply2Config and GetSupplyConfig in the item configs. They also include the item2 shop UI, which calls the lookup in GetData, in its active-label path, and for the random item, plus the item description panel's Refresh. The ConfigTests helper calls both supply lookups, and the weapon_aiarray doc comment names the AI lookup. The method bodies stay the same. The range check that returns mode 0 for an out-of-range angle index stays, and so does the SingleOrDefault lookup, including its noted throw when supply2s is null. The int.Parse call and the float.Parse calls with CultureInfo.InvariantCulture here also stay as they are.

For testing, the existing ConfigTests cases that load ItemConfig and Item2Config from XML and look up by ID should keep passing under the new names. That shows the lookup results, including the null result for a missing ID, are unchanged. Beyond that, the main check is that the project compiles. After that I'll search the project for "Suplly" and "Anle" to make sure no reference was missed, for example in scenes or in string-based calls.